The ColumnVisibilityConfigServer source, like many files across the ContractMgrService server, imports namespaces it never uses. These include AirLinesWeb DAL namespaces, inventory and sales logic, and WMS basic server. The dead imports hide real dependencies and tie the service to assemblies it may not need. Trim them so each file declares only what it uses.

The file in namespace ContractMgrService.ROService.Configuration.ColumnVisibilityConfigServer pulls in AirLinesWeb.DALProcedure and DALProject, along with their Sales sub-namespaces. It also imports ContractMgrService.ROService.DataAccess, Logic.InventoryMgr, EMCommon, MinoLix.Common.ControlsCreator and MinoLix.WMS.ROService.WMSBasicServer. As far as I can tell none of these types are referenced, and the same leftover imports run through many other service and logic files. I keep RemObjects.SDK, the Common namespace, the MinoLix.DataBaseClient and Util namespaces, Regex and EmException, since the service code probably relies on them.

Removing usings is the least invasive cleanup. The catch is that an unused-looking import can still be the one that resolves a type name, such as a base class or an extension method. Some of the data-access plumbing is also being consolidated into shared base classes under ContractMgrService.ROService.Common and MinoLix.DataBaseClient.EMDataAccess. So the real check is that the whole project still builds with no new ambiguous or unresolved names. After that, project references to assemblies that no longer have any users can probably be reviewed and dropped.